Several local variables in the life replenishment code have names that say nothing or mislead. A variable holding the date when lives will be full is named `secondsNeeded`. The next-life date is held as `nld`, and the parsed stored value is held as `i`. Anyone reading the notification and replenish logic is likely to misread what these values are. The names should describe their contents, and behaviour must stay exactly the same.

In the notification update, `secondsNeeded` holds `fullLivesDate`. It is null-checked, and its `.Value` goes to `CreateLivesNotification`. That makes it a nullable date, not a count of seconds. Anyone reading it would expect arithmetic on a duration. In `ReplenishLives`, `nld` caches `nextLifeDate` before the null check and the subtraction from `DateTime.Now`. In the `nextLifeDate` getter, `i` is the Int64 read from PlayerPrefs and handed to `DateTime.FromBinary`. I'll rename these to `livesFullDate`, `nextDate` and `dateData`.

This is a pure rename of locals, so the conditions in `shouldCreateNotification`, the `secondsSince >= 0` check and the PlayerPrefs round trip stay as they are. I'm keeping the local copies rather than reading the properties directly each time. `fullLivesDate` and `nextLifeDate` are probably computed from PlayerPrefs on each access, and caching them keeps one consistent value across the null check and the use. Nothing outside the method bodies changes, so no callers need edits. Existing tests around life replenishment and the notification should pass unchanged. Beyond a compile check, the one thing to confirm is that each new name doesn't shadow a field or property in the class.